Any string value that starts with "@" is written into the generated SQL unquoted, as if it were a parameter name. So text data such as "@ noon" or "@x, y" ends up bare in the statement and breaks the query. Only real parameter names should pass through unquoted. Other strings should be formatted as ordinary values.

Today `GetFormattedValue(Type, object, string, bool)` checks `((string)value).StartsWith("@")`. Any string with that prefix is returned unchanged and never reaches the type-based formatting. That prefix test is too loose: spaces, quotes, commas or anything else after the "@" still count as a "parameter". I want to keep the pass-through but make the test match what a parameter name looks like: an "@" followed by at least one character, where every following character is a letter, digit or underscore. A regex would work, but a small private helper using `Skip(1).All(...)` is cheaper and easy to read. I still need to confirm that `System.Linq` is imported in this file.

For edge cases: a lone "@" must now be quoted, as must the empty string, which the length check covers. `char.IsLetterOrDigit` also accepts non-ASCII letters, which is probably acceptable. I also need to update the summary comment. Tests should confirm that "@p1" and "@my_param" pass through unquoted, while "@", "@a b" and "@a'b" are formatted as normal strings.